The tutorial has two problems. The "?" tip button in the in-game GUI does nothing, so a player who missed a hint cannot see it again. The tutorial step also carries over from the previous level or attempt after a restart, so hints and action places no longer match. Each level and restart should begin at the first step, and the button should show the current hint again.

Today Start only sets StateBefore to -1. The comment there says this makes the step 0 hint fire on the first frame, so Update probably posts a hint whenever GlobalVariables.GameStat differs from StateBefore. GameStat is static, so reloading the scene through Restart, or entering a new level, leaves it at the old step. Action.Hit then checks against the wrong Places entry. I could reset it in the Restart handler, but that misses other ways of loading a level. Resetting it in Start covers every scene load.

Tipp is empty. Rather than posting the message directly and copying Update's logic, I set StateBefore back to -1. GameStat never takes that value, so Update treats the step as new and posts it once more on the next frame.

IngameGUI's GiveTipp field needs to become a TutorialHints, and it needs the "?" button that calls Tipp. The Restart comment also needs correcting. A test should pin down three things: GameStat is 0 after a reload, the step 0 hint appears once, and one press of the button reposts the current step's hint exactly once.